When a document with several stale connection point attribute sets is saved, some of them survive. Deleting sets while iterating over doc.AttributeSets skips entries. Every set whose name contains the connection point prefix should be removed on each save, so old connectors never linger.

Right now the save path loops over doc.AttributeSets and calls Delete on each AttributeSet whose Name contains CaConstants.CONNECTIONPOINT_ID_PREFIX, inside that same foreach. Deleting from the collection while it is being enumerated probably shifts the remaining items. The next matching set then gets skipped, or the enumeration misbehaves. Either way, stale connector sets can remain after a save.

I'll split the job into two steps. First I walk the collection and gather the matching sets into a List<AttributeSet>. Once the walk is done, I delete each of them. A backward index loop would also work, but I'm not sure how the AttributeSets collection indexes its items, so collecting first is the simpler choice. The comment above the loop should explain why deletion is deferred. The early return when ConnectorManager.Connectors is empty still comes after the clearing, as before. A test should save a document with two or more adjacent prefixed sets, plus one unrelated set, and check that all the prefixed ones are gone while the unrelated one remains.